The command console that drives the game from standard input has two gaps. It can only reach buttons whose handler is a public method on a live object, so a control that only reacts to a pointer click, like a world or map node or a hideout building, cannot be pressed from a script. Its `type` command always writes into whichever input field it happens to find first, so on a screen with several fields there is no way to choose one. Scripted runs need to tap a shown object by its name and to type into a chosen field by its name.

Today `Execute` recognises `show`, `quit`, `type ` and the `Type.Method` form. The method form works for buttons wired to a public method, but a lot of the game's UI reacts to pointer clicks directly. Those objects handle `pointerClickHandler` and have no public method a script could call. The tests already tap them by calling `ExecuteEvents.Execute` with a fresh `PointerEventData` on the current `EventSystem`. I want the console to do the same thing through a `tap NAME` command, looking the object up with `GameObject.Find`. That only finds active objects, which matches "shown". If nothing is found, it returns "> no shown NAME" and does not throw. The name is trimmed so trailing spaces in the input line do no harm. One limit: `GameObject.Find` treats a slash as a hierarchy path and returns only the first match, so two objects with the same name are ambiguous. That is acceptable for now.

`Type` currently takes `FindObjectOfType<TMP_InputField>()` without condition. I keep that as the default and add a prefix form, `@name TEXT`. It splits once on the first space, matches a field among `FindObjectsOfType<TMP_InputField>()` by exact game-object name, and takes the rest as the text. With no text after the name, the text becomes empty. If no field has that name, the field is null and the existing "> no input field" reply covers it. A side effect is that plain text starting with "@" can no longer be typed through the default path. That is probably fine for scripts, but the doc comment should say so.

The class summary and the `Type` comment need to describe both commands. A test should tap a node by name and check the screen changes. It should also type into a named field while a second field is shown and confirm only the named one changes, and check the "no shown" and unknown-field replies.